The kombucha editor has three problems. When I add or edit a style and then close the style window, the chosen style does not stick: it isn't shown as selected and it seems to be lost when I save. When I create or edit a kombucha maker while a kombucha is open, the editor throws away what I was working on and starts a blank new kombucha. The maker dropdown also seems to fill from the wrong list. All three should just keep the kombucha I'm editing intact and correct.

When the style window reports a new or edited style, the handler currently writes it straight to Kombucha.KombuchaStyle, either by Id or by looking up the last style with a matching StyleName. The view model also has its own KombuchaStyle property. That property is probably what the style picker binds to and what save copies back onto the entity, as the cider editor's old comment says happens there. So the direct write is invisible in the UI and is likely overwritten on save. I'll assign to the KombuchaStyle property in both branches and keep the existing OnPropertyChanged for Kombucha. The soft drink, cider, mead and coffee editors get the same fix.

GotoKombuchaMaker answers the "selectbeverageproducerKombucha" message and always builds a fresh kombucha under the given maker. That is right when the editor opens from the producer screen. But this editor's own New/Edit maker action also ends up sending that message, which wipes the kombucha already open. I could add a separate message for that case, but the simplest fix is to return early when Kombucha is already set. Only the first message then initialises a new kombucha.

GetKombuchaMakers asks the dashboard service for "Breweries" while typing the result as KombuchaMaker. I'll request "KombuchaMaker" to match the other editors. I still need to confirm the service exposes that name. Tests should check three things: selecting a style by Id or by name updates KombuchaStyle, a second maker message leaves the current Kombucha untouched, and the makers call uses the new endpoint.